The loop that compares a complaint row with the stored complaint rows is hard to read. It keeps the property list in a throwaway variable named `fld` and names each property `item`, which suggests a collection element. Clean up the naming so the comparison is easier to follow, with no change in behaviour.

Right now the loop over `_listComplaintRows` first puts `_neededItem.GetType().GetProperties()` into `fld` and then walks it with a variable called `item`. That name is misleading here. The surrounding code already uses `_itemComplaintRow` and `_neededItem` for complaint rows, so `item.Name` reads like a row's field rather than a PropertyInfo. I'll iterate `GetProperties()` directly in the foreach, drop `fld`, and rename the loop variable to `property`. Its uses change to match: the two `GetProperty(...).GetValue` lookups and the `switch` on the property name.

The logic stays the same. `object.Equals` still compares the two values. Only differences in "Коментарий" and the other cases in the `switch` are added to `columnForModify`. The enumeration order and the reflection calls are untouched. No other code refers to these local names. Existing tests on which columns are reported should pass without changes, and a check that a comment difference still adds "Comment" covers it.